On the subcontract shipment screen, the Memo and Change Log toolbar buttons start separate programs instead of working inside the shell, so a user leaves the screen to write a memo or view a slip's history. Both should work in place: the memo is typed in a prompt and kept for that screen and pack slip, and the change log opens as a dialog over the screen. Part 008's tests should check that behaviour, and should stop depending on whichever ship-via entry happens to come first in the list.

Today the memo test counts `ProcessCaller.Launched`, answers two OK prompts, clicks MemoTool and ChangeLogTool, and then checks that "Ice.UI.MemoEntry" was launched with "SubShipH:<packNum>~memoTitle" and "Ice.UI.ChangeLog" with "SubShipH:<packNum>". It asserts only that an outside program was called with the right arguments, which is exactly the behaviour that has to go. Once both tools run in process, the test should drive them the way a user would. It answers the memo prompt with text ("Heat treat to spec HT-4") and then asserts that the text is stored under the form's full type name plus "/" plus the pack number. That key keeps memos from different screens and slips apart. For the change log it records the name of the dialog that opens, closes it, and asserts the name is "ChangeLog".

The in-process memo store is probably static, so state kept by one screen test can leak into another that runs in parallel. I therefore move Part008Tests from its own "Part008" collection into a shared "Screens" collection, so these tests run one after another with the other screen tests. The other screen test classes need a look to confirm they join the same collection.

The GetWeight test sets the ShipViaCode combo to index 0. That silently depends on item order, and index 0 may be a blank or some other carrier. I select the item whose display text is "UPS Ground" instead, using Single so that a missing or duplicated entry fails the test loudly rather than giving an expected weight of 15 for the wrong reason. The toolbar handlers and the memo store themselves also change, outside this test file.